When a user saves a new client without a RIF, the sync should not choke on it. Orders should still go through, and the client should stay in the pending count until a RIF is added. After the RIF is filled in, the next sync should take the client, and the client should appear only once in the list.

The sync probably either stops or throws when it reaches a locally created client that has no RIF. The RIF most likely serves as the client's key on the server side, so an empty one cannot be matched or inserted. Because of that, any orders queued behind the client never get sent, and the user sees no "Se finaliza la sincronizacion". I don't want to make the RIF mandatory in the form, because users legitimately save a client first and complete its data later. So the client sync should skip clients with an empty RIF, leave them flagged as pending, and carry on with the rest. I still need to look at where the sync loop and the pending count live.

The test should pin down four things. The sync finishes. "Pedidos por sincronizar" drops to 0 while "Clientes por sincronizar" stays at 1. After editing the client to add a RIF, the next sync brings the client count to 0. Finally, the client is listed exactly once, which guards against the edit or the server round-trip producing a duplicate entry keyed by the new RIF.